The end-to-end job tests leave two behaviours unchecked. On the phone number screen, a number saved under the Italian prefix 39 whose leading zero is part of the number, such as 0612345678, must come back with that zero intact when the screen is reopened. In the region picker, ticking one row under one search and then another row under a different search must leave only the last row selected once the search is cleared. Both are easy to regress without anyone noticing.

The phone part of the test already checks that saving prefix 31 with an empty number shows the phone error toast. It then saves 31 with "687654321" and expects "+31 6 87654321" on the profile. That only exercises a Dutch number, where a trunk zero would not be stored anyway. I want a case where the zero belongs to the number. So after the error toast I save prefix 39 with "0612345678", wait for the ProfilePage, and reopen ChangePhoneNumberViewModel. There I assert that Prefix and Number read back on the main thread as exactly (39, "0612345678"). I compare the view model's values rather than the profile text, because I don't want to guess how an Italian number is formatted for display. The existing Dutch save then runs from the reopened screen as before.

In the region picker, the test today searches "United", taps en-US and calls ChangeRegion. It never covers selection carrying across searches. I first set the search to "Belgium" and wait until every visible item's EnglishName contains "Belgium" before tapping nl-BE. Filtering is probably not synchronous, and tapping too early could hit an item from the unfiltered list. Then I keep the existing "United" search and the en-US tap. After that I clear the search and wait for es-AR to reappear, so the full list is back before ChangeRegion runs. Whatever the test checks after the loading page should then reflect en-US alone. If the earlier checked row leaked through, it would show up there, though I still need to confirm those later assertions cover it.

Alongside this, the notification settings test tightens its "notifications off" wait. It now also requires that the push and sms channels are no longer enabled, and not merely that push has no events.